When the special-variables form is saved with automatic Unicode enabled, the first save converts the htm file to UTF-16 with a BOM. Saving a second time, once the file is already Unicode, must keep it valid UTF-16 with the BOM and must not double-convert or corrupt it.

The test opens the special-variables form for "Odd.htm" with INI_ManagerUnicodeAuto set to True and calls SaveSpecialVarsAndCreateRtfTxt once. It then checks that the file starts with FF FE and reads back correctly as Unicode. That proves the conversion on the first save. It says nothing about what happens when the save runs again on files that are already Unicode, which is what users do all the time. The save path probably re-detects the encoding or re-applies the conversion, so a second pass could mangle the file or drop the BOM.

I will have the test call SaveSpecialVarsAndCreateRtfTxt twice in a row and keep the existing assertions: the first two bytes are FF FE and the text read with Encoding.Unicode is as expected. If the second save breaks the file, the conversion and encoding detection in the save code will also need a look and a fix. That code is probably in another file, so the production change may land there.